In the powerup scrolling script, the field holding the stop position for an arrow-click scroll is called `i`, which says nothing about its purpose. There is also a `double j = -59` field that seems to serve no purpose. This makes the left/right scroll logic harder to follow than it needs to be. Please give the stop position a name that describes it and drop the dead field. Scrolling behaviour should stay exactly as it is.

Right now a click on either arrow stores a one-off stop position in the float `i`. When `right_me` is set it stores `powerups.transform.position.x - 13.3f`, and when `left_me` is set it stores the same x plus 13.3f. Each frame the strip then Lerps toward a point 13.3 beyond its current x, and it stops once x is within 0.5 of `i`, at which point the click flag is cleared and the `_me` flag is set back to true. The name `i` reads like a loop counter, even though the comments already call it "the target". The `double j = -59` field probably has no readers; I still need to search the rest of the class to confirm that before deleting it.

I'll rename `i` to `target` everywhere it appears, including both assignments, both arrival comparisons and the `Debug.Log` call, and I'll remove `j`. I'm doing a rename and not reworking the Lerp toward the stored target, because the task is readability only. Changing the motion would alter the scroll feel. The comparisons stay as they are (`<= target + 0.5` and `>= target - 0.5f`), and the type stays float. Nothing outside the class should refer to these fields, since both are private. A check only needs to confirm that one right click and one left click each still move the strip by about 13.3 and then stop.